Saving service invoices (NFS-e) as PDF should also work when the chosen folder already has a file of the same name. That happens when the same note is saved again into the same folder, and with the fleet customisation (parameter DORNEVO_CUSTOMIZACAO_COMPRAS = "S"), which saves one file per item, when two items share a description. In both cases the existing file should be replaced, the save should finish with "Concluído!", and no error should be shown.

SalvaNotasEmPdf probably builds each file name from the note, and under the fleet customisation from each item's description, then writes into the folder the user picked. Nothing seems to expect the target to exist already. A second save into the same folder, or two items called "Consultoria" on one note, leads to a name clash, and that probably surfaces as an error message instead of a finished save. I'll let a same-named file be replaced. Adding a numeric suffix would pile up copies on every save and break the name the user expects for a given note. The catch is that two items with the same description overwrite each other within one run, and I accept that because the names are meant to be deterministic.

To test it, the note has to carry items. So the test helpers Transmitida and Inclui take optional items, and Ambiente gains a way to flip the system parameter on the server and restore it afterwards. The existing PDF test then transmits a note with two identical "Consultoria" items of 500, saves it once, saves it again normally, and saves it a third time with the fleet customisation on. It pins exactly three "Concluído!" notices and an empty message list, so any failure caused by an existing file shows up.